The output-file writer in the business layer has naming that gets in the way when reading it. The local for the file-storage locator is called `factory` even though it is a locator. The file stream is called `_outputFile`, which looks like a class field. The gzip wrapper is `compressedFile`. The file-name suffix variable is `lastFourWordsOfOutputFileName`, which is not what it holds. There is also a pointless `string.Format` around a constant log message. I want these cleaned up so the code reads clearly. The output, the file names, the compression behaviour and the logging must stay exactly as they are.

The method reads `UseFileCompression` once and gets an `IFileStorageLocater` from `ObjectFactory`, which it calls `factory`. It resolves the output path and opens a `FileStream` in append mode. When compression is on, it wraps that stream in a `GZipStream` and then an `OutputWriter`. It writes the header and item rows and closes the stream. The problem is purely naming. `_outputFile` uses the underscore prefix that the rest of the codebase keeps for fields, so someone reading quickly could think the stream lives beyond the method. `factory` hides what the object does. `lastFourWordsOfOutputFileName` describes the suffix wrongly; it is really just the part appended after the GUID.

I'm choosing names that say what each thing is: `fileLocator`, `fileStream`, `zipStream` and `fileNameSuffix`. The sibling `GenerateOutputFileName` methods for inventory and commitment are getting their misspelled `extention` fixed to `extension` at the same time. I could reuse `extension` here for consistency. But `_output.csv.gz` is more than an extension, and "suffix" is the more honest word. The logging call `string.Format("WriteOutput starts")` has no placeholders, so passing the literal directly gives the same string.

The ordering of the nested `using` blocks stays as it is, and so does the comment about disposing the `GZipStream` before the `FileStream` so the gzip trailer gets written. I'm only renaming identifiers inside that structure. The stream-choice comment that ties the single read of `UseFileCompression` to the extension picked in `GenerateOutputFileName` also still holds. The explicit `fileStream.Close()` before the outer `using` ends is redundant, but closing twice is harmless, so I'll leave it rather than widen the change. The same underscore-prefixed-local cleanup is happening in the query-building code (`_dateRange`, `_itemFilter`, `_modifiedDateRange`, and the `TxnID` parameter). It is worth a quick search for other locals written with a leading underscore.

Behaviour is meant to be identical, so the existing tests should pass unchanged. A test that pins this down should check that `GenerateOutputFileName` still returns a GUID followed by `_output.csv.gz` or `_output.csv`, depending on the setting. It should also check that a compressed output file still decompresses fully to the expected header and item rows.